Several online test classes, including UpgradeTests, ResumeTests, EditorTests and VaultTests, each carry their own copy of the same setup and teardown. Each points PLAYERIO_URL at the test service, signs up a fresh player, and on dispose returns the client to its guest. The copies can drift apart, and every new test of this kind has to paste them again. These classes should share that setup and teardown instead.

Today UpgradeTests implements IDisposable directly. Its constructor sets PLAYERIO_URL from the fixture's service. Its Dispose calls BecomeGuest, waits for the callback, quits the scene and asserts success. PlankIsTrainedInTheUpgradesTab opens with a block that quits the scene, clears LastLoginEmail, starts the program online, waits for a PlayerDescription, registers a random example.org email, waits for "Logged in as " and asserts the registration. ResumeTests, EditorTests and VaultTests repeat the same block almost word for word. VaultTests also keeps the fixture's service so it can credit crowns.

I'll move this into an abstract base class that these test classes derive from. It will take the fixture, set the URL, expose the service as a protected property, own Dispose, and offer a protected static helper that starts online and registers a new player. Inheritance fits better than a plain static helper because Dispose and the constructor work are shared as well, not just the sign-up steps. UpgradeTests keeps its constructor only to pass the fixture through to the base, and it keeps the [Collection("Engine")] attribute so the fixture is still injected. The test body after registration stays the same. VaultTests switches from its _service field to the inherited property. There is no new behaviour to pin down: the existing tests passing unchanged is the check.